When any token in the collection has no database connections, reading the combined list of its distinct database connections or distinct connection IDs throws a null reference exception. Both aggregated properties should skip such tokens and return the union from the tokens that do have entries.

Right now both aggregate getters call `SelectMany` directly over every item. One uses `x.DatabaseConnections` and the other `x.DatabaseConnectionIDs`. If any item's collection is null, `SelectMany` throws as soon as it reaches that element, so one token without connection data breaks the whole property. That is probably a token that was never loaded or assigned any connections. The fix I want is to filter those items out with a `Where` that checks for null before flattening. `Distinct()` then runs over what is left, and the result goes through the existing `ToObjectList` or `ToList` calls. I'm not changing the per-token properties to default to empty. That would be a wider change to other code paths, and the other ones that read those properties still need a look.

Edge cases: if every token's collection is null, or the collection is empty, the result is an empty list, not an exception. A token with an empty but non-null collection already works. The existing comment says deduplication depends on `DatabaseConnection` equality, and that stays as it is. Tests should build a collection that mixes null and populated tokens and assert that neither property throws. They should also check that the union holds exactly the distinct entries from the populated tokens, and that an all-null collection yields an empty result.